Some source files in the payment workflow transfer-management area do not compile. They refer to types whose namespaces are not imported. The file should build again without any change to its behaviour. Otherwise the payment services project stays broken and cannot be built or shipped.

This file already imports Core.Udf.Services.Entities, Kernel.Data, Kernel.Entities, the ProfileManagement and TransferManagement workflow namespaces, Setup.Services, and Payment.WorkFlow.TransferManagement. It probably uses types that live in Raldevio.Universe.Core.Technical and in the parent Raldevio.Universe.Payment.WorkFlow namespace, neither of which is imported, so those names do not resolve. The likely cause is that types were moved or namespaces reorganised. Related files across the same area need similar imports, such as Core.DbInteraction, Core.Security, Core.Udf and Payment.

The smallest fix is to add the two missing using directives. Fully qualifying each reference at its call site would also work but adds noise. Changing the namespaces the types live in would ripple across other projects. No logic changes, so behaviour stays the same. I still need to check that neither import creates an ambiguous type name alongside the existing ones. There is nothing to unit-test here. A clean build of the project, with the existing transfer import tests still passing, is what confirms the fix.